Receipts are meant to be saved in only two ways: as a memo voucher or as an expense claim. The separate "ledger receipt" kind is being folded into the memo. A memo is kept the way a ledger receipt was: it needs a company debit or credit card as its payment method, and its lines need expense types when types are in use. The validator tests still describe three modes and treat the memo as the lenient case. They should state the new rules plainly, with the expense claim as the mode that skips these checks.

Today `SaveMode` has `LedgerReceipt` as its own member, separate from `Memo`. The validator tests build their `Valid` baseline with `Mode: SaveMode.LedgerReceipt`. They expect a missing or wrong payment method to be an error only in that mode, with `SaveMode.Memo` passing with a null method. Untyped lines are errors in ledger mode when expense types are enabled, a single `DefaultAccountCode` warning when they are not, and nothing at all for a memo. Alongside this, `LedgerReceipt` becomes an alias of `Memo` in the enum, next to `MemoJournal` and `VoucherOnly`. `VoucherKind.LedgerReceipt` and its "ledger_receipt" wire name go away, and the view model offers only memo or expense claim radio buttons. So a memo now follows what used to be the ledger receipt's rules.

Because the alias shares `Memo`'s value, a validator check written against `SaveMode.LedgerReceipt` probably already matches memos. Whether the validator itself needs editing still needs a look. The old tests would now contradict themselves, though. Their `[InlineData(SaveMode.Memo, null, null)]` row and the `Assert.Empty(... Mode = SaveMode.Memo)` line claim memos are exempt, and they will fail. I rename the mode in the tests to `Memo` instead of keeping the alias there, so the tests speak in the two modes users actually pick. I also rename the methods to `PaymentMethodIsCheckedForMemos` and `UntypedMemoLinesAreErrorsOnlyWhenTypesAreInUse` so the names match what they assert.

The exempt case moves to `SaveMode.ExpenseClaim`. With it, a null payment method gives no issue, and untyped lines give no issue either. The memo rows must keep the exact Finnish messages "Valitse maksutavaksi yrityksen debitkortti tai luottokortti." for "CARD" and "Valitse maksutapa." for null. The untyped-lines test should still check lines 1 and 2 as errors, and the single warning with no line number when `HasEnabledExpenseTypes` is false.